FTP destination passwords and the service password (bcspass) are written into DrariNexSettings.xml exactly as typed, so anyone opening the file can read them. They should be stored in a form that does not show the entered text, yet still load back unchanged for the same Windows user. Settings kept without a settings file should also keep every destination's address, username and passive flag.

Today the settings save path writes this.bcspass and each password[i] straight into element InnerText, and the load path reads them back through LoadSetting with no transform. So a saved file contains the literal strings. I plan to wrap both sides: encrypt on save with ProtectedData under DataProtectionScope.CurrentUser and Base64 the result, and reverse that on load. Per-user DPAPI fits because the file is tied to the local user and needs no key management. Empty or null values must pass through untouched, because unset destinations are common and CheckDefaults relies on LoadSetting returning null for missing keys. Existing files that already hold plain passwords probably need a fallback in the unprotect step so old settings don't fail to load. That still needs a look.

The existing round-trip test is the natural place to pin this down. I'll set password[1] and bcspass to values containing "secret", save, assert that the raw file text does not contain "secret", then assert that a fresh DrariNexSettings reads both back exactly. I'll also add a test with settingsPath cleared, so settings go through the application settings instead of a file. That test checks that ftpAddress[0], username[0] and the passive flag for destination 2 survive a save and reload. It calls Reset in a finally block so later tests start clean. Whether that path already stores every destination still needs checking.